The comparator result exposes its list of stale files through a property whose name is misspelled "OutatedFiles". This is awkward to discover and easy to mistype for anyone reading or calling the API, including tests and UI code. The public property should be spelled "OutdatedFiles", and every caller should keep working under the corrected name.

The comparator result already stores the stale files in a field called m_outdatedFiles, but the getter over it is named OutatedFiles. Everything downstream uses that misspelling. In this file, the result handler checks the count, adds up the file sizes into m_outdatedFilesSize, logs a message with the total, and builds a ModuleStateUpdater, all through OutatedFiles. The UI handler that creates StateUpdatingPrefacePage does the same, and so does the comparator test. The cause is just a typo in the property name.

I'm renaming the property outright rather than adding a correctly spelled alias next to the old one. The old name is probably referenced only inside this project, so keeping an obsolete member would add clutter for no benefit. Behaviour must not change: the same list comes back, and the count check, size sum, log text and updater construction all stay as they are. After the rename I'll rebuild and search the whole codebase so no OutatedFiles reference is left behind. The existing comparator test, which asserts the expected outdated file names, should pass unchanged under the new name.